The viewer has three problems, mostly under Mono on Linux. The File menu has no way to see a summary of the open recording: its file, decoder, first and last time, and its streams. Camera views made by "Show all cameras" after loading do not show the window's current time, while the views made at load do. And after the focused camera view goes away, keyboard shortcuts stop working. Each should work, and tests should guard all three.

The tests I am touching drive the viewer window through its menus and tool buttons. When the camera set changes, the surviving view has to get the shortcuts back. Under Mono on X11, nothing keeps the keyboard focus after a modal dialog closes or the focused camera view is disposed. So I add an assertion that `window.LandaTorView.ContainsFocus` becomes true once the recording reloads with one camera. It uses WaitFor, because the view takes focus on Application.Idle, not at once. In "Show all cameras", new VideoSampleControls only get the model's time if it is not SvSampleTime.Empty. The test checks that every camera's GetCurrentTime equals Model.CurrentClockTime right after the views appear. That catches views that would otherwise stay blank until the next seek.

For "View &summary" I test both states. With nothing loaded, the message is exactly "No video is open.". After loading the two-camera recording, I split the message on Environment.NewLine and drop empty entries. That way a trailing AppendLine does not add a blank line to compare. The lines should give the file path, then the decoder name, then the first time and the last time. I build the expected first time from sample time zero formatted as DaysAndClockTime, so the first time's value is tested and not just repeated from the code. The last time comes from Model.TimeRange. Then come the stream lines. Each camera shows its size, the audio stream has only its type, and each stream type is numbered on its own, so the audio stream is numbered 1 again. The exact stream wording still needs a check against the new handler.